The test helper that loads plugins and then puts the IDE back leaves the compile errors panel's listeners behind. Once that plugin has started, its per-frame hook and its console-write hook stay attached after the helper returns. Later tests then run code from a plugin that should be gone. That matters more now, because the panel opens itself when a build's first error lines arrive. Each test should leave the window manager's frame events and the studio console's listeners as it found them.

The helper already restores a good deal once the plugins are loaded. It puts back the code editor components, removes UpdateFeatureFlags from SolbeTec.IDE.OnLicenseChanged, trims LoadWarnings back to its earlier count, disposes the test desktop and restores DesktopManager.Current. It does nothing about the static handlers that CompileErrorsModule attaches when it starts: ProcessErrors on WindowManager.OnPreProcess and Write on StudioConsole.OnWrite. ProcessErrors is about to execute show_compile_errors when m_errors is null and m_output has entries. A leftover handler from an earlier load could therefore fire a command in an unrelated test whenever console output arrives. The MiscPlugins tests also now load the Languages plugin next to MiscPlugins, so each run carries more plugin state.

The plugin assembly is loaded at run time, so the test cannot refer to the module with typeof. My plan is to take a snapshot of AppDomain's assemblies before loading. During cleanup I look in the assemblies that are new since then for the type by its full name, and skip any assembly that lacks it, which covers runs that never load MiscPlugins. For each type found, I rebuild a delegate for ProcessErrors and one for Write, and remove each. This probably works because delegates to the same static method compare equal, but I still need to check that these event collections' Remove matches on delegate equality. If a method is renamed, GetMethod returns null and CreateDelegate will probably throw. That is acceptable, since the test should fail loudly. A test should check that after the helper returns, neither hook stays registered and console writes no longer reach the module.